The customer priority entity records availability code, level check result, updator and last update time, but not whether the customer's site was checked manually. Code that loads or evaluates a priority cannot see that fact. The entity should carry it.

Today the entity exposes CustomerID, AvailabilityCode, LevelCheckResult, UpdatorID and LastUpdate. Each is a property with a private setter, and each is assigned only in the constructor. Nothing on the object says whether the site check was done by hand, so any caller that needs that has to look it up separately. I want the flag on the same object the priority logic already passes around. I will follow the existing pattern: a bool WasSiteCheckedManually with a private setter, assigned from a constructor argument. A public setter would be simpler, but it would break the immutability the other fields keep.

The constructor already takes a wasSiteCheckedManually parameter; it only needs to be assigned. Every call site already passes a value, which probably means the data provider that builds these objects and any test fixtures. Where the stored value is missing or null, I expect false is the sensible default, but the mapping code still needs a look. A test should check that true and false both survive construction, and that a priority loaded from storage reflects the stored value.